The shared service-wrapper helpers cast the migration service client to IDeltaMigrationService, IAutoMigrationService or IDeltaService before handing it to the caller's action. The casts add noise and compiler/IDE warnings. They should go, with no change in behaviour.

Each of the three helpers gets a client from SPOMigrationApiServiceClient.GetSPOMigrationApiServiceWCF(), stores it in `service`, and calls `Action` with it. Each uses its own explicit interface cast. The casts look redundant: `service` is probably declared as a type that already implements all three interfaces, so the conversion is implicit. I still need to check the declared type of `service` and the parameter type of `Action` in each method. If either turns out narrower, dropping the cast will simply not compile, which is a safe signal. If the conversion is implicit, the cast never did a runtime check, so removing it cannot change which object reaches the action or make an InvalidCastException disappear.

I'm dropping the casts rather than retyping `service` per method. That keeps the single shared factory call and touches only the call sites. The same cleanup applies to the `(Brush)` casts in the rule-engine list drawing code. There, both branches of the conditional already share a Brush-compatible type, so I'll remove those too. I won't add new behaviour. Existing callers of all three helpers should still compile and return the same `res`. The surrounding try/catch should handle failures as before.